The wrapper code is full of explicit casts that add nothing. Examples are casting a new Document to IDocument, casting null to a collection interface, and casting lambdas to Func. They hide the real logic and make reviews harder. The wanted outcome is the same behaviour with the noise gone.

In the application wrapper, NewFamilyDocument and NewProjectDocument wrap the Revit document in a new BRW.DB.Document and then cast it to BRWC.DB.IDocument before returning it. The return type is already IDocument. Returning the Document probably compiles through an implicit reference conversion, provided Document implements IDocument, so the cast is pure noise. The same pattern shows up elsewhere: null cast to IList or ICollection, new List cast to IList, an ElementId cast to IElementId inside Add, a Func cast around a lambda, and a redundant CableTray cast on the result of CableTray.Create. I drop only casts that the compiler would insert implicitly anyway. I keep the real downcast to ICableTray on the result of ToExtRvt, and I keep the explicit generic arguments on Select and ToList, since those fix the element type.

This changes no behaviour. Overload resolution and the runtime type stay the same. A build plus the existing tests should cover it. One thing worth pinning down is that these methods still return IDocument and IElementId instances whose runtime types are unchanged.